The wizard command of this command-line tool only accepts next, previous and abort presses, so a wizard page whose input fields must be filled in cannot be driven from the command line. Users need to set parameter values between presses, and to see whether each write is accepted or refused, so complete wizard runs can be scripted.

Today the wizard loop walks the arguments after the mode. Anything that is not "next" or "previous" is treated as Abort, so a NAME=VALUE argument silently aborts the wizard. I want NAME=VALUE arguments to write a parameter through the wizard's rule instead of pressing a button. I'll check for "=" first, split it with the existing Split helper, resolve the parameter with Find(model, name), and call wizard.Rule.WriteParameter with EButtonType.Next. I'm assuming WriteParameter returns null on success and a refusal text otherwise, so that needs checking. On success I print the parameter's ValueText read back after the write, so the output shows what was actually stored. On refusal I print the reason. Then I skip the press logic.

The usage text has to list NAME=VALUE alongside next|previous|abort. A test should check three things: a valid write prints the stored value, an invalid value prints "refused:", and presses given after a write still go through.